Several methods in the Faits view code have one-letter or misspelled parameter and local names, such as b, t, content and conent. A reader cannot tell what a flag or timestamp means without tracing the callers. Rename them to meaningful names so the window-coordination and login logic reads clearly. Behaviour must not change.

EnableOtherWindows in the main view takes a bool b and a DateTime t. The method is an event handler. When either the exam form or the forecast contest raises it, it gets the testing path from whichever one is the sender. It then tells the other one whether it can operate, and calls _caseSearch.SetCanOperate with the flag, the path and the time. From that flow, b is the can-operate state and t is the case time passed to the case search. I'll call them canOperate and caseTime.

This is a pure rename. The body, the branch on sender, the _remotePath assignment and the state parameter all stay as they are. Renaming a parameter does not break callers, because they bind to the delegate by position. The same cleanup fits the matching spots elsewhere. ModuleForecastContest.SetCanOperate's b becomes canOperate. The constructors that take a MainWindow as content or conent name it mainWindow. The login flag b becomes loggedIn. There is nothing new to test beyond checking that it still builds and behaves the same.